The in-game self-tests for the ballista and for portals have nowhere to keep their per-run state, which makes their checks awkward to write. For the ballista, a test needs to measure how much chill a small frost hit puts on a fresh mob at several settings. It also needs to count the player's bolts and pick out the ballista it placed. For portals, it needs to record pass or fail lines, check which characters lost health and by how much, and measure the player's distance to a portal. Without this state, these behaviours cannot be checked reliably in a test run.

Inside SelfTest, each test scenario keeps its state in a small private scope class, such as ResistRun. These classes usually hold a `bad` counter and a Check method that logs an indented line through SelfTest.Line and appends "! FAIL" on failure. The ballista and portal scenarios need the same kind of home. I am making both classes partial so that their other members can live in another part. The probe uses `fwd`, which that other part probably supplies. For the ballista, the run holds the player, the bolt item, the placement point and a `fills` array. BoltCount asks the inventory for the bolt's shared name. IsOurs accepts a BallistaPiece only if it is non-null and lies within 2 m of `at`, that is, squared distance under 4.

The chill probe is the part that needs care. I spawn a Greydwarf 3 m ahead with SelfTest.RcSpawn and calm it. I raise its health to 3000 so the hit cannot kill it, and I reset m_damageModifiers so a frost resistance cannot change the gauge. After a 0.3 s wait I set the hit's point, direction and 3 frost damage, apply it, and read AilmentGauges.Level for Chill into fills[i]. The read has to happen before the mob is destroyed, because its state goes with it. If the spawn fails, I write -1 to that slot rather than leaving it at 0. Otherwise a missing mob would look like a real zero chill.

PortalRun keeps a `bad` counter, a Check method and a per-index `health` snapshot. Hurt compares a character's current health with its snapshot. Lost formats the drop to one decimal place. DistanceSq gives the squared distance from a Teleport to the player. The calling tests still need a look, to make sure they fill `fills` and `health` before indexing them. A test should check three things: a spawned probe gives a non-negative chill level, a failed spawn gives exactly -1, and IsOurs rejects pieces at 2 m or more.